The Hero class is hard to work with from outside. Its calls into the skill bar, prop panel, effects manager and prop pool go through short, unclear names. One effects-manager name, for example, covers the hit effect, the block text and the force-staff effect. Code outside Hero, such as quest-event results that restore HP or grant experience, has no readable public entry points for the hero's rounds, experience, attributes, gold, equipment or save and restart. I want Hero to expose a clear, descriptively named public API and to call its collaborators by meaningful names, without changing gameplay.

Today Hero talks to its collaborators through names that say nothing. SkillUI.yl is used both to test whether a skill is already on the bar and to equip a skill on an empty slot. SkillFxManager.oe plays the hero-hit effect, the block text and the force-staff effect depending on its arguments. PropUIManager.xe either returns the prop count string or makes the hero randomly lose props. PropPool.wz is reset to zero when hero progress resets. The armour value lives in fh and the floating-text queue in fp. Reading the relive path, the stash save and restore, or the BeAttack switch means decoding every one of these calls. Outside callers have almost nothing readable to bind to.

The collaborating classes are getting descriptive names, so Hero's call sites have to follow. SkillUI gets Initialize, EquipSkillOnNullSlot, IsMatchThisSkillUI, EquipDefaultSkill, RefreshSkillBarStatus, CancelSelectAllMonster, RandomRemoveSlotSkills, RemoveAllSlotSkills and GetSkillsCSV. PropUIManager gets SetPropPanel, RandSetPropPanel, RandLosePropPanel, ClearAllProp and the two string getters. SkillFxManager gets PlayHeroHit, PlayMissFont, PlayBlockFont, PlayForceStaff and PlayRelive. PropPool.randomRatioAdd also gets a readable name. Actor's curArmor becomes public, so Hero can use curArmor directly instead of fh, both in the stash save and restore and in the armour label. I still need to confirm that nothing else reads fh or fp before I switch to curArmor and infoQueue.

For the public surface, the cheapest correct approach is thin named wrappers over the existing private members: awd, awi, hn, awk, hj, awp, awu, ih, hu, iu, ho and so on. I won't rename the internals themselves. Wrappers keep every existing call path intact, and they let quest-event results call things like RestoreHp without touching combat code. A few operations get real bodies because no single private member does them. ChangeLevel raises the level and grants awj() attribute points plus one genius point. ClearPointForFree finds the hero's template in GameData.heroList by id and refunds the difference in the four base stats. RefreshGeniusInfo rebuilds the genius affixes. RefreshSkillState sets every release state back to idle. ShowAddHp stashes the run, quits, and optionally goes to the main scene. The name ShowAddHp is unclear for what it does, but I keep it because callers will bind to it.

There are edge cases to respect. ChangeLevel must do nothing at lvlMax. HasUsedRelive relies on the relive price starting at 2 and doubling after each revive, so it checks reliveTokenCoin > 2. If that starting price ever changes, this check breaks. AddExp(float) takes a fraction of the current level's span (avf minus ave) and rounds up. PickProp(PropAttribute, bool) does nothing when isAdd is false. PickProp(EquipAttribute) tries to wear the item and falls back to the backpack. The static helpers must tolerate a null Hero.awb().

One behavioural addition: the per-tick override now calls SkillUI.UpdateSkillDelay() before deferring to the base. I need to check that the skill delay isn't already advanced somewhere else, or cooldowns would tick twice.

Tests should cover the following:
- A stash round trip keeps curArmor, props and learned skills.
- Reliving doubles the price and refreshes the skill bar.
- Leveling stops at lvlMax and grants the expected points.
- AddExp with a rate rounds up.
- ClearPointForFree restores the template stats and refunds exactly the spent points.
- The block, immune, dodge and hit branches each still play their matching effect.